The rule for whether outgoing invoices go only to the analytics (no account assignment) is duplicated. The Caldarel export model and the Invoice HUF generator each compute it from the company's posting mode. The copies can drift apart. The rule should live in one place that every export path and form reads.

Today the check for whether the company's KonyvelesFeladasMod is KontirNelkul or KimenoSzamlakKontirNelkulBejovoSzamlakKontirral is written out twice. KimenoSzamlakFeladasaModel stores it in FeladasCsakAnalitikaba in its constructor. HufExportFilesGenerator exposes it as CsakAnalitikaba. The Invoice export form even builds a HufExportFilesGenerator in its constructor just to read that flag. It uses the flag to enable the journal and ledger-account fields and to choose between a null and a real journal for ElokeszitFeladast. The rule is purely about the company's settings, so it belongs on Ceg as a read-only computed property, next to the similar KpSzamlaKonyvelesMod helpers.

Once Ceg has it, the generator reads ceg.KimenoSzamlakCsakAnalitikaba directly, both when filling FelnfList and when deciding whether to write the Felnf and Felnt DBFs. The Caldarel model's property delegates to it. The form drops its generator field. Because the property is computed rather than captured at construction, a mode changed after the model is created is now seen, which is a small behavioural shift. Tests should check that both of the two modes give true, the remaining modes give false, and that the generator skips the Felnf and Felnt output when the property is true.